The two `MorePageItem` constructors name their parameters after display details: `iconSource` and `arrowVisible`. Callers think of an entry as having an icon and as opening a new window. They want to pass `icon:` and `newWindow:` as named arguments. That would read the same as the icon naming used elsewhere, such as the notification popup data, and make clear what the arrow means. Behaviour must stay the same.

Right now both constructors of `MorePageItem` accept `string iconSource = null` and `bool arrowVisible = true`. One constructor is the page-opening one, taking a `Func<ContentPage>`. The other is the action one, taking an `Action`. Each copies the two values straight into `IconSource` and `ArrowVisible`. The need is about naming at the call site. The arrow signals that the entry opens a new window, so `newWindow` says why it is there. `icon` matches the naming used for icons elsewhere.

I rename only the constructor parameters and keep the public properties `IconSource` and `ArrowVisible`. Those properties are probably bound from the cell layout, so renaming them would spread the change into bindings. Both defaults stay as they are, and the page-opening summary comment changes to refer to `newWindow`. Positional callers keep compiling. Any caller using `iconSource:` or `arrowVisible:` as named arguments will fail to build and needs updating, and I still need to search for those. A test should construct both variants using `icon` and `newWindow`. It should check that `IconSource` and `ArrowVisible` receive those values, that `ArrowVisible` defaults to true, and that `newWindow: false` hides the arrow.